The auto-close job for expired work permits builds lifecycle rows in memory and writes them only after every permit has been tried. If closing one permit throws partway through the batch, the permits closed before it stay closed, but their lifecycle rows are never saved. Those permits then have no renewal chain or renewal deadline, so they quietly drop out of renewal tracking. Whatever rows have been collected before a failure should still be written, and the original exception should still reach the caller, so one bad permit does not orphan the earlier ones.

Right now the method walks the permits and calls workPermitV2Bll.AutoCloseWorkPermitV2Async on each one. For every permit that closes, it appends a ModuleEntityLifecycleDbo to closedLifecycles and increments affectedRows. That row starts a fresh chain: the permit is its own root, has no parent, has a renewal count of zero, and gets a RenewalDeadline of closedOn plus config.RenewalWindowDays. Only after the loop does it create a ModuleEntityLifecycleRepo and call UpsertClosedLifecyclesAsync. The comment above the list already names the weak spot. An exception from a later close skips the upsert, so closes that really happened leave no record.

The simplest fix is to wrap the loop in try and move the repo creation and upsert into finally. The list is declared before the try, so the finally block can see whatever has been collected. On the normal path the behaviour is unchanged: the loop finishes, the upsert runs once, and affectedRows is returned. On the failure path the upsert still runs with the partial list, and then the exception carries on up. I prefer this to catching the exception inside the loop and moving on to the next permit. That would change the batch semantics and hide failures from whatever drives this job. I also prefer it to writing each row straight after its close, which would turn one upsert into many round trips. Catch, write, then rethrow would work too, but it is longer, and finally already expresses "always persist what we have".

There are edge cases to think through. If the very first close throws, the list is empty and the upsert runs with nothing in it. The comment already says an empty call is allowed, and that stays true. If the upsert itself throws from inside finally, while an exception from the loop is already in flight, the upsert's exception replaces the original one, and the first failure's cause is lost. I accept that for now. It is worth remembering when reading logs, and I may add logging around it later. The await inside finally is fine in C#. ConfigureAwait(false) stays as it is. I also need to rewrite the comment over the list so it describes the new guarantee and no longer describes the bug.

Nothing else has to change. The method's signature and return value stay the same, and callers still see the exception. I should still check how callers treat a thrown exception, to confirm a retry will not insert duplicate lifecycles. It is probably safe, because the repo method is an upsert, but the key it upserts on needs a look.

For a test, I will use a fake BLL that returns true for the first two permits and throws on the third. The test should check that the exception propagates, and that the upsert receives exactly two rows with the right EntityId and RootEntityId, null ParentEntityId, and RenewalCount of zero. A second test should make the first permit throw and confirm the upsert is still called with an empty list. A happy-path test should confirm that affectedRows matches the number of successful closes and that the upsert is called exactly once.